In the probability calculator, the Gamma inverse with shape 2 and scale 1 at probability 0 returns about 2.22275874948508E-162 instead of 0. The chi-square inverse already returns 0 at probability 0. Gamma should match it, so users get the exact quantile and not an underflow artefact.

GammaQuantile brackets the root starting from 1. It steps up by stepSize or halves down, then bisects, with at most 4000 iterations in total. Its early exit returns 0 only when prob < 0. With prob exactly 0 it goes on into the search. No positive x has a distribution value of 0, so the halving keeps shrinking x until the distribution function underflows. That is where the tiny 2.22e-162 comes from. The fix is to make the guard prob <= 0, because the quantile at 0 is exactly 0. I will also update the doc comment to say so. I prefer this to changing the search's stopping rule, which would still only approximate 0.

The prob > 1 branch that returns 999 stays as it is. The chi-square path probably gets its 0 some other way, and I'm not touching it. The test sets ProbIndex to 7, selects the inverse radio button, and enters shape 2, scale 1 and probability 0. It asserts that InputTextBox shows exactly "0".